The help page fails to load when the working directory path contains a curly brace, because the path is passed through a format call as if it were a format pattern. The stat calculations also convert numbers to text and parse them back just to get a double or an int. The help page should open from any install folder. The resilience and inner-skill-damage figures should come from plain arithmetic and keep exactly the values they give today.

In Hajime, the help URI is built by concatenating "file:///", the current directory and "/help.html", and then passing the result to string.Format as the format string. There are no arguments, so the call does nothing useful. But if the directory name contains a brace, string.Format throws and the help view never loads. I will drop the format call and pass the concatenated string straight to the Uri constructor. Using the short Uri name assumes System is already imported, which it probably is, because Math is used without qualification. A test should point the working directory at a folder with braces in its name and check that the help page still navigates.

The same round-tripping appears in the stat code. suma_resilience is computed with double.Parse(suma_stamina.ToString()) / 2 only to force floating-point division. suma_stamina is probably an int, so dividing by 2.0 gives the same result, keeps the half the comment describes (stamina 3 gives 1.5), and does not depend on number parsing. suma_isd rounds suma_spirit * 0.2 away from zero, turns the result into a string and parses it as an int. A direct cast of the Math.Round result with the same MidpointRounding.AwayFromZero mode gives the same integer without the string detour or the temp variable. Tests should pin the commented cases: stamina 3 gives resilience 1.5 plus the meridian bonus, spirit 3 adds 1 to ISD, and spirit 12 adds 2. Because the four ISD variants build on suma_isd, they should stay unchanged too.